The device helpers still compare against old `Device.Kind` members: `ActiveBackup`, `BlueprintDevice` and `MobileBackup`. The device enumeration has been renamed, so these checks need to use the current kind names. The sidebar accessory icons should keep the same mapping: backup, blueprint and encrypted-backup devices get their status icons. Backup screenshots that are not live should still render in grayscale.

Two places here key off `Device.Kind`. The screenshot compositor greys out the screen image when the device is a backup and `live` is false. `AccessoryImageForDeviceKind` picks the sidebar status icon. Backups and mobile backups get "SidebarDeviceStatusBackupIcon", blueprints get "SidebarDeviceStatusBlueprintIcon", and after those it falls through to reachability checks, which return null for `Locked`. The `Device.Kind` members this code references have been renamed alongside other call sites, such as `Archive` becoming `VirtualBackup` and the USB and Bonjour kinds losing their `type` prefix. So the old names no longer resolve.

I map `ActiveBackup` to `Full`, `BlueprintDevice` to `Blueprint` and `MobileBackup` to `Encrypted`. Icons stay as they are: both `Full` and `Encrypted` still get the backup icon. I'm not adding any broader type check, because callers elsewhere that need platform or product information are moving to `type()` and `productType()` instead. I still need to confirm that `Full` really is the old active-backup meaning. If it isn't, grayscale would apply to the wrong devices. A test should check the icon returned for each of the three kinds, and that `Full` with `live` false yields a grayscale composite while `live` true does not.